The NeeS test class carries a doc-comment summary that begins with a stray "045" number before the description. That number means nothing to readers and makes the summary look like leftover numbering. Drop it so the summary just describes what the tests cover.

The summary on NeesTests begins "045 NeeS: module TOC existence (criterion 1.4) and TOC locations (VNeeS 008/009) in a NeeS sequence." The leading "045" is unclear. It looks like an ordering or ticket-style number and does not describe the tests, and it shows up in IntelliSense and in any generated docs. The rest of the summary is accurate. It names criterion 1.4 and VNeeS 008/009, which match the two constants, CheckNeeSCriterion14 and CheckVNeeS008009. So I only remove the prefix and leave the wording and those check GUIDs as they are.

Other test classes in the project probably carry similar numeric prefixes, so they still need a look to keep the summaries consistent. This is a comment-only edit with no behavioural effect. No test needs to pin anything down beyond the project still building and the existing NeeS tests passing unchanged.